In the reference-format settings, the fifth and sixth format rows behave differently from the rows above them. When a user picks a different format in the combo box, or edits the prefix or postfix text, for row 5 or row 6, nothing reacts. The change is not picked up the way it probably is for the earlier rows, so the user's edits can seem to be ignored. All six rows should respond the same way to selection and text edits, so the form is consistent and no row's settings are silently dropped.

In the designer code, comboFormat5, comboFormat6, textPre5, textPost5, textPre6 and textPost6 are created with a name, size and tab index, but no event handlers are attached to them. The form already has handlers named comboFormat_SelectedIndexChanged and textFormat_TextChanged. These are probably wired to rows 1 through 4 in a part of the designer file I'm not editing. So the likely cause is that rows 5 and 6 were added later and never hooked up. I should check the earlier rows to confirm they use these exact handlers.

The fix is to subscribe the two combo boxes to comboFormat_SelectedIndexChanged and the four text boxes to textFormat_TextChanged. That matches how the other rows appear to be wired. I'm reusing the shared handlers rather than writing per-row ones. For that to work, the handlers must be able to work out which row raised the event, or simply recompute state from every row. I need to check that they don't hardcode a set of four controls or index into an array that stops at row 4. If they do, wiring the events alone won't be enough, and the handler logic needs extending too.

One edge case is that TextChanged and SelectedIndexChanged also fire while the form loads values into these controls. The handlers presumably cope with that already for the other rows. A test should change the row 5 and row 6 combo selections and their prefix and postfix text, then confirm the resulting format or preview updates exactly as it does when the same edits are made to row 1.